The hot-reload code that turns changed Lua file paths into module names uses unclear local names such as lastpath, lastname and reloadpath2. This makes the logic hard to follow. Rename them so they say what they hold, and keep the reload behaviour exactly as it is.

Inside the lock on m_ChangeFileList, the code builds the Lua root path from AppConst.FrameworkRoot plus "/Lua/" and converts its slashes to backslashes. For each changed file it strips that root and the ".lua" extension, then turns backslashes into dots. If the stripped path is not empty, it calls lua.ReLoad with the dotted name. The variable names hide all of this: lastpath is really the Lua root, lastname is the file extension, and reloadpath2 is the module name passed to ReLoad. I will rename them luaRootPath, luaExtension and moduleName. I will keep reloadpath, because the empty check still tests it.

This is a naming-only cleanup, so I will not touch any logic. That includes the empty-string guard, the clearing of the list and m_bHaveChange. Similar renames go into the networking and download code alongside this. A check should confirm that a nested file under the root still reloads under the same dotted module name as before.